The statistic definition entry form, like the custom date range form and the sync form, reaches its own inherited Form members through `base.` in several places: the designer setup block, the Cancel handler, and the Save-and-done handler. Elsewhere these forms use `this.`. The mix is confusing, because `base.` suggests something is being overridden when nothing is. The aim is a consistent style that reads like ordinary WinForms designer code, with no change in behaviour.

In `InitializeComponent` of `StatDefEntry`, the form's own settings are set through `base.`. These are `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Controls.AddRange`, `ShowInTaskbar`, the `Load` subscription, `ResumeLayout` and `PerformLayout`. Yet `Name` and `Text` a few lines away use `this.`. `sdCancelBtn_Click` and `sdSaveDoneBtn_Click` also call `base.Close()`. None of these members is overridden or hidden in this class as far as I can tell, so `base.` and `this.` should resolve to the same inherited Form members. The problem is readability and consistency, not a bug.

I'll switch every such `base.` to `this.`. That matches the rest of the designer block and the `this.sdViewingPeriodNUD` style around it. I could drop the qualifier entirely, but the file qualifies members with `this.` everywhere else, so explicit `this.` is the smallest consistent choice. One case needs care. If any of these members were overridden or hidden with `new` in this class, `this.` would start dispatching to that version where `base.` bypassed it. I'll check that `StatDefEntry` declares no `Close`, `Load`, `ShowInTaskbar` or layout members of its own before relying on the two being equivalent. The `StatAdded` event and `SaveStat` logic stay as they are.

The same pattern exists in `ViewPeriodEntry` (its designer block and `vpCloseBtn_Click`) and in `SyncForm` (its designer block including `AcceptButton`, `sfCancelBtn_Click`, and the `Close` after raising `SyncFinished`). I'll convert those too so the three forms read alike. Nothing changes at run time, so there is little to test directly. A quick smoke check is enough: each form opens with the expected client size and controls, is not shown in the taskbar, runs its Load handler, and closes from Cancel and from Save-and-done.